Opening the company window through a task without a bvdid parameter does not work, for example from a context menu or a page link that already carries the company. The company the task runs on should be shown. A window opened with empty parameters should also work.

Right now the handler reads "bvdid" from the query parms and always calls HARDCODED_GetCompanyByBvdId with it. When the task is invoked from a context menu or a page's link, there is no bvdid, but the selected entities come in through list. The lookup then runs with a null id and ignores the company that is already at hand. I'll use list when bvdId is null and list holds at least one entity, and look up by id only otherwise. That keeps the explicit bvdid as the one that wins when both are present.

Skipping the lookup means error is never assigned, so it needs a null initializer and a null check before reading Status. Empty parms may also be a problem for CompositeWindow, so I'll pass "?" in that case. A test should cover three cases: a null bvdid with a non-empty list shows the first list entity and no error; a null or empty list still goes through the lookup; and an empty parms string opens without failing.